The step that migrates the old report collection settings to the new template tables no longer fits the template model. The template entities now have their own key names, such as TemplateReportItemChainID and TemplateChapterID, instead of a shared TemplateID, so this step no longer builds. Each migrated setting, and each default template, must point at the right row of its own template table. Separately, when no ReportCoreData template exists at all, the migration reports a missing participant template. It should report a missing report template, so that the log entry and the status agree.

In the collection-settings part of the migration, the code first finds a default template of each kind. It does this for report-item chains, chapters, participants and report core data. For each kind it checks with Any for a row flagged DefaultTemplate, then takes the first such row. After that it loops over the collections. For each setting it looks up the template whose Gartetix7TemplateID matches the old ID stored on the setting, such as Template_ColumnWidthID or Template_ChapterHeaderID. It then writes that template's key into the setting, for example TemplateReportItemChainsID or TemplateChapterID. At every one of these places the code reads a property called TemplateID.

That property is gone. TemplateReportItemChain now has TemplateReportItemChainID as its key, next to Gartetix7TemplateID and DefaultTemplate, and has no TemplateID. The chapter, participant and core-data entities probably follow the same scheme, with TemplateChapterID, TemplateParticipantID and TemplateReportCoreDataID. Further down in this file, the fallback for report templates already reads lAnyTemplate.TemplateReportCoreDataID, which supports that. I still need to confirm the exact names on TemplateChapter and TemplateParticipant before relying on them. Either way, the fix is to read each entity's own key at all eight places: the four defaults and the four per-setting assignments.

I considered putting a TemplateID alias back on each entity so this file could stay as it is. I would rather not. The context builds its model from these classes, and an extra property would have to be kept out of the mapping by hand. It would also leave two names for the same key. Reading the real key makes it plain which table each ID belongs to, and it matches how the rest of the file already does it.

The second fault is in the report-template fallback. When no ReportCoreData template can be found, the code logs TEMPLATE_MIGRATION_NO_REPORTTEMPLATES with the text "No ReportCoreData-Templates found." However, it sets lStatus to Status_TemplateMigration.NoParticipantTemplate before returning false. That looks like a copy from the participant branch. Whoever reacts to the status would then chase a participant problem that does not exist. I will set it to NoReportTemplate. I still need to check that this value exists in the enum and that callers handle it the way they handle the other missing-template statuses.

Some behaviour stays as it is. Only the first default found is used, even if several rows are flagged, as the comment says. The Any-then-FirstOrDefault pair still runs two queries, but the Any guard means FirstOrDefault is never null when its key is read, so I am leaving that alone. When no template matches a setting's old ID, the else branch runs as before; the key is only read when the lookup returned a row. The participant branch, which may take a font from the migrated template, keeps that logic and only gets the new key.

A test should migrate a database with at least one template of each kind, where each template's new key differs from its Gartetix7TemplateID. It should then check that every setting ends up with the new key of the matching template, and not the old ID. A case with several rows flagged as default should show that a default still resolves to the key of one of the flagged rows. A final case with no ReportCoreData templates should expect false and the status NoReportTemplate.